The started program has little test cover for drawings. The only check on adding a drawing stops once the document settings dialog appears. Nothing follows the four add entries (quick drawing, drawing, title page, page layout) through the dialog's Save to the drawing they create. A mix-up in icon, label or type would go unnoticed. The same holds for the reporting ribbon's default page template and default title page. They load shipped files, and a page template could come back as a page layout. We want this behaviour pinned down end to end through the real container.

Today the shell test builds a `Bootstrapper` and replaces the dialog service with a recording `Dialogs`. It registers a `Workspace`, starts the program, flips `Globals.InUnitTest` off and runs the add-drawing action. It then asserts only that a `DocumentSettingsViewModel` was shown with `ShowTemplateSelection` set. That proves the container builds the right dialog. It says nothing about what the dialog's Save produces. It also says nothing about what the drawing editor is handed, or what icon and label the resulting drawing carries.

To go further, the started program needs two more things that its window normally supplies. The first is an `IDrawingManager`, because Save opens the editor on the new drawing. The second is an `IResourceFinder` that can actually read resources. The ribbon's default page template and title page come from factory files that WPF reads through `Application.GetResourceStream` from UI.Shell's g.resources. In a test there is no WPF application to do that. My plan is a small finder that opens a `ResourceManager` named "UI.Shell.g" on the `Bootstrapper` assembly. It asks for the stream by the lower-cased original string of the URI, since that resource table stores its keys lower-cased. It can return null for `TryFindResource`, because the drawing jobs only need streams.

The editor fake records each drawing it is shown on, in a `BlockingCollection<DrawingToy>`. `Opened()` waits up to 20000 ms and throws a `TimeoutException` if nothing arrives. That makes a missing editor call fail clearly instead of hanging the run. The parameterless `ShowEditor` forwards null, so an unexpected bare open shows up too. All these registrations use `IfAlreadyRegistered.Replace`, except the workspace, which is registered as before. I will gather the whole setup into one helper and have the existing dialog test use it too, so there is one way to start the program.

The first new test walks the four entries on `IFacade.UserActions`. Each entry runs with `InUnitTest` off, so it shows its dialog, and the flag is restored in a finally block. The test then awaits the shown view-model's `SaveChanges`, which needs a cast to `AsyncDelegateCommand` so the test can await it. The drawing handed to the editor is wrapped through `WaitForToyToBeWrapped`. The test then checks `IconResource` and the localization key of `DrawingType`:
- quick drawing and drawing: "DrawingIcon" with `Strings.Drawing`
- title page: "TitlePageTreeIcon" with `Strings.Title_Page`
- page layout: "PageLayoutTreeIcon" with `Strings.Page_Template`

Because each entry shows its own dialog, each check reads `dialogs.Shown` afresh.

The second test resolves `ReportingRibbonViewModel` from the container and runs `AddDefaultPageTemplateCommand`, then `AddDefaultTitlePageCommand`, taking one editor open for each. The page template must come back with `DrawingType.PageTemplate` and a non-null `ContentRegion`. The title page must come back as `TitlePage` with no content region. Pressing the page-template command again should find the existing default and reopen that same drawing rather than add another. I check that with `Assert.Same` on the next open.

This matches what the business-logic tests now expect. They assert that the shipped page template reads `PageTemplate` rather than tolerating `PageLayout`. They also assert that a page template saved and reopened stays a page template. For that they share a save helper that mocks the camera state the graphics pane supplies. Taken together, these tests pin the type, icon and label at both the facade level and the started-program level. That leaves no room for timing to decide the type.